The console harness loop in Main looks up the SocketIO and RoomCode objects by name, and fetches their components, on every line of input and every printed status line. I want those lookups done once so each iteration is cheaper and easier to read, with identical output.

Right now each pass through the read loop with a non-empty line calls GameObject.Find("SocketIO").GetComponent<SocketIOComponent>() to forward that line to Receive. It also calls GameObject.Find("RoomCode").GetComponent<TextMeshProUGUI>() inside the interpolated status string. These name-based searches repeat for every input line even though the objects come from Build and probably never change. The status line is also hard to scan with a long lookup chain embedded in it.

I'll resolve both components into locals right after Build() returns and use socket.Receive(line) and room.text in the loop. The screens, score and winner parts stay as they are. One thing to check: caching is only equivalent if neither object is destroyed or replaced while the loop runs. Frame() or Receive could conceivably do that, so I should confirm they don't. A test should feed a few lines through and assert that the printed screen, room, score and card output matches the current behaviour.